When a Summit Wi-Fi profile uses PEAP or TTLS with MS-CHAPv2, parsing keeps the user name and server certificate file name but drops the password. The profile is then incomplete and cannot authenticate on the device. The password should be read for these EAP types as well, and a test should cover it.

In the parser, credentials are read only for the EAP types listed in the switch on summitWiFiProfile.EapType. The shared case for SummitEap.PeapTlsOrMsChapv2 and SummitEap.TtlsMsChapv2 sets UserName and ServerCertFileName but never reads "Password". The comment says outright that these types read no Password. So Password stays at its default even when the input supplies one. Inner MS-CHAPv2 needs that password. The fix is one more read of command.GetText("Password") in that case, and the comment should say these types now read a Password. I am putting it in the existing shared case rather than splitting PEAP and TTLS apart, because both need the same fields. Other EAP types stay as they are.

In this test file I am adding a SummitWiFiProfile case that uses EapType TtlsMsChapv2 with UserName "u" and Password "p". It projects UserName and Password, so a parse that drops the password should fail the round-trip check. The case also sets WepType Wpa2Psk and a Psk, and leaves ClientName empty, probably to exercise other fields alongside. PEAP probably deserves a similar case later.